The B3 bundle test builds its spot through SurfSpot.CreateMinimal and expects that spot to have an offshore wind. CreateMinimal now stores its heading argument as the local coast heading instead. The test has to keep giving the scorer a spot with a real offshore wind direction, so it goes on checking how models are mixed and scored.

CreateMinimal used to set OffshoreWindFromWhichBlowing to the heading plus Angle.Angle180. With the factory change, that heading becomes LocalCoastHeading, and the offshore wind is left unset. B3_BundleMixesModelsInPriorityOrderAndFeedsTheScorer passes 90° and then calls GetMiniSurfSpot right away. After the factory change, the mini spot it scores probably has no offshore wind at all. The scorer's results would then drift in ways that have nothing to do with model priority. Before the change, 90 + 180 gave 270. So I'll keep the instance, set OffshoreWindFromWhichBlowing to 270° myself, and only then call GetMiniSurfSpot. A short comment will record why.

I considered handing CreateMinimal a different angle, but that can't bring back the offshore wind, because the argument no longer feeds it. Setting the property directly makes the test's intent explicit. Other callers of CreateMinimal that depend on the offshore wind probably need the same fix. The test should still check that GFS and AROME are mixed in priority order and that the scorer runs against a 270° offshore wind.